The tab control's context menu items "Close", "Move Left" and "Move Right" do nothing when clicked. Each should act on the tab page that was right-clicked. Close should remove that page. The move items should swap it with its neighbour, and they should not move past either end.

Right now VirtualCloseMenuItemClick, VirtualMoveLeftMenuItemClick and VirtualMoveRightMenuItemClick have empty bodies. The menu shows up, but choosing an item changes nothing. The control already tracks ClickedTabPageIndex from the right-click, and the pages live in mTabList, so the handlers only need to work on that list at that index. Acting on the clicked index instead of the selected tab matters because the user may right-click a tab that isn't selected. I'll use mTabList.RemoveAt for close and mTabList.Move for the two shifts. That way the list's own change handling probably keeps the headers and selection in sync, and I don't have to rebuild anything by hand.

For edge cases, moving left is guarded by index > 0, and moving right by index < Count - 1. The popup handlers likely disable those items already, but the guards keep PerformClick harmless. After a move, ClickedTabPageIndex still points at the same position, which now holds the neighbour. A test should pin that down. With Layers, Styles and Symbols, right-clicking Styles and then doing move right, move left and close should leave Symbols and Styles.